In the Explosion script, the private field holding the name given to spawned fire objects is called just `s`. That says nothing about what it holds, which makes the fire-spawning logic harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Explosion keeps the string "Fire" in a field named `s`. It is used twice: to check through `t.FindChild` whether a fire child already exists under the explosion's transform, and to name the fire object spawned at the raycast hit point. A reader has to trace those uses to see that `s` is the fire child's name. I am renaming it to `FireName`. ParticleCollisionUpdate has the same one-letter field holding "Fire" and gets the same name, so both scripts read alike. I am keeping the per-class private field instead of moving the value into a shared constant, because this pass is only about naming and should not touch structure.

The string value stays "Fire", so lookups and naming match as before. One runtime link between the two scripts is that literal. The field is private, so nothing outside the class should refer to it. There is no logic to test; the check is that it compiles and that explosions still spawn only one fire per transform.